The AggregatedStatus enum carries two names for several values. Protected, Warning, LicenseExpired and similar names are aliases of ComputerIsProtected, ComputerSecurityIsAtRisk, LicenseCritical and the rest. The doubled names make the status-to-dashboard mapping hard to read, and they suggest that distinct states exist when none do. I want one spelling per status, matching the dashboard names, and every place that switches on these statuses updated to use it. The way the dashboard maps and shows each status must not change.

ConvertProductStatus in StatusBarViewModelBase switches on AggregatedStatus using the shell's alias spellings: Protected, Warning, LicenseExpired, LicenseLimitExceeded, ProtectionExpired, ProtectionStateUnknown and SomeComponentsDisabled. In the enum these are declared as equal to ComputerIsProtected, ComputerSecurityIsAtRisk, LicenseCritical, LicenseWarning, ProtectionDisabled, ProtectionMightBeAtRisk and SomeComponentsAreOff. So the switch already works, but reading it suggests a translation happens when it doesn't. For example, LicenseExpired looks like it is converted to LicenseCritical, yet it is the same underlying value.

I'm removing the aliases from the enum rather than adding a comment, because with the aliases gone only one spelling can be used. The switch arms then become the canonical names mapping to the identically named DashboardStatus members. Trusted is a real separate value (12) and still maps to ComputerIsProtected. CustomMessage, NotDefaultSecurityApplication, ProtectionPaused and EndOfLife are untouched, as is the throwing default for unexpected values. The doc comment on ConvertProductStatus needs to say ComputerIsProtected instead of Protected. Because each alias had the same value as its target, no arm changes which status it matches, so behaviour is preserved.

Every other use of the alias names will stop compiling. The dashboard view model switch on AggregatedStatus.Warning, the one that pushes license state into the status, has to become ComputerSecurityIsAtRisk. Other callers still need a look, probably including any serialization or string parsing of enum names, since Enum.Parse on "Warning" would now fail. A test should walk through every defined AggregatedStatus, check that each maps to the expected DashboardStatus (Trusted included), and check that an undefined value throws UnexpectedValueException.